The helper that arrays an entity around the Z axis, CopyEntitiesAlongArray, has opaque single-letter parameter and local names (o, q, r, s, t, u, v). The same is true of several helpers around it that carry "2" suffixes or misleading names. Anyone reading or calling it has to work out what each argument means, and the comments have to talk about "r" and "s". I want the code to say plainly what it does, using readable, descriptive names. The behaviour, the signature order and the results must stay exactly the same.

Right now CopyEntitiesAlongArray takes an entity, a centre point, a count and a total angle. It allocates an array of length count and puts the original entity in slot 0. For each index from 1 up to but not including count, it builds a rotation about the Z axis through the centre of angle total·i/count and stores a transformed copy. The logic is fine. What's wrong is that every name is a single letter, so the XML docs and the inline comments both have to explain what r and s mean before they can say anything useful.

I'm renaming only: o becomes entity, q becomes center, r becomes count, s becomes totalAngle, t becomes copies, u becomes i, and v becomes rotation. The Chinese comments stay, except that the one naming q as the rotation point now names center. I'm rewriting the English comments around the new names while keeping the facts they state. count includes the original, so count must be at least 1 or the slot-0 write throws. The step angle never reaches totalAngle, so a full turn with count 4 gives 0, 90, 180 and 270 degrees and avoids a duplicate at 360. Parameter order and types are unchanged, so the callers passing (box, origin, copyCount, 2π) still bind correctly. The rename is private and internal to the method, so nothing outside needs to change for it.

Alongside this I'm cleaning other names in the same spirit. StartTransaction2, AppendEntity2 and CreateSweptSolid2 lose their suffixes, and their call sites need updating. mirroredRib becomes secondRib, since the clone is a translation and not a mirror. Top becomes bottom, since it holds MinPoint. Array becomes ribCoordinates, and CreateSupportModel2 gets a descriptive name. I need to check that every caller of the renamed helpers compiles. A test should confirm that count 4 with 2π gives copies at the four quarter-turn angles, with element 0 being the same instance as the input.